Under mono, the view box can be painted again while a paint is still running, because changing a scroll bar during painting runs the paint handler synchronously. The nested paint corrupts or duplicates drawing. A paint that arrives while one is already in progress should be skipped.

Frame_Paint does all the work inline: it sizes the view from Width and Height, uses a cGraphic, and at BuildFlag level 2 rebuilds the scroll range and the view bitmap. The Japanese comment I am adding notes the key point. Mono runs painting synchronously when a scroll bar changes, so adjusting the scroll range inside Frame_Paint re-enters Frame_Paint before the outer call ends. The inner call then works on half-updated state. On .NET the repaint is only queued, which is probably why this shows up only on mono.

I will move the existing body into Frame_Paint2 and make Frame_Paint a thin guard. A Painting boolean makes it exit early if a paint is already running. It sets the flag, calls Frame_Paint2, and clears the flag in Finally, so an exception cannot leave painting stuck off. The guard goes around the whole body, not just the scroll-bar calls, because I am not certain every synchronous paint path comes from there. The skipped inner paint should be harmless, since the outer call finishes with the current state. A test, probably on mono, should trigger a BuildFlag 2 rebuild that changes the scroll range and confirm that only one paint runs and the view still draws correctly afterwards.